The ValteFen login/upload loop needs to follow the reworked login dialog and settings. The login dialog now has to be told whether it is the first login of the loop or a later re-login from the current form, rather than whether to close asynchronously. The connection-setting separator should belong with ValteFen's own settings, not the shared logger, so the loop keeps splitting the saved "protocol://host" setting correctly.

Today the loop pulls `ConnectionSettingSplitter` in through a `using static` import of the library `Logger`, and splits the saved connection setting with it. Protocol comes first and host second, and any further parts are ignored. A logger is an odd home for a settings format constant. ValteFen now has its own settings class that reads the connection setting and past login ID from an ini file next to the executable, and that class defines the "://" separator. So I reference `ValteFen.SettingManager.ConnectionSettingSplitter` explicitly and drop the static import, which I expect is no longer needed in this file. Anything else here that relied on that import still needs a check.

The login calls also change. `login.Start` no longer takes `isAcyncClose`. It takes an `isFirstLogin` flag instead. The loop's own login after a cancelled property selection or upload passes `isFirstLogin: true` with no owner form. `loginDlg()`, which re-logs in from `currentForm`, passes `false`. The loop still breaks when the result is Cancel, and `loginDlg` still returns true only on OK. Other callers of `login.Start` need the same update. A test should check that the first login gets true and the re-login gets false, and that a saved "https://host" setting splits into protocol and host.